When a new RSS site is validated, the local variables are cryptically abbreviated as `sets` and `ninfs`, which makes the check hard to read. They should be renamed so the code says what they hold. Behaviour must stay exactly as it is.

The validation code builds an RssSiteSetting from TextBoxSiteName and TextBoxUrl and passes it to GetRssInfo.ReadRSS. If errMsg is non-empty or the returned collection has zero items, it shows the "not supported" error and returns. The variable names `sets` and `ninfs` hide their meaning. `sets` is a single setting, not a collection, and `ninfs` is an unclear shorthand for the news items that come back. I'll rename them to `siteSetting` and `newsInfos` so the names match the type and its contents.

This is a pure rename inside one method. The object initializer, the out parameter, the condition and the message text all stay as they are. The same cleanup is going on elsewhere: the move-down handler gets `downRssSiteSetting` in place of the misleading `upRssSiteSetting`. Both are local names only, so no callers are affected. No new test is needed beyond confirming that the project compiles. An unsupported URL should still show the error, and a valid feed should still pass.